The enumeration that lists user roles stops at Ανάθεση (45). It has no roles for payroll administrators and users, the personnel and payroll directors, support staff, IT administrators, leave administrators, or a few further director and service roles. Those people cannot be represented or given access until the roles exist.

The enum currently ends with Ypeythynos = 44 and Anathesi = 45, each with explicit numbers and a Greek Description. I will append the new roles after 45 and number them 46 to 56. I am not slotting them in elsewhere or renumbering, because these values are probably stored or sent as integers, and shifting existing members would silently remap saved roles. The first seven new members get Greek Descriptions for payroll admin and user, the personnel and payroll directors, support staff, IT admin and leave admin. I have no agreed labels yet for IStisAdeiesUser, PrisonikisDieuthintis, PrisonikisYpiresiasIpodomon and YperanthistisDieuthintis, so they stay without one for now. Whatever reads Description to build dropdowns still needs a check that it copes with a missing attribute.

This goes together with the HrApp rework elsewhere. There, Unknown = 0 and new apps are added, and components that compared against EmployeesApp, PayrollApp, Hr or AnthropinoDynamiko now use Prosopiko or Misthodosia. Any mapping from roles to apps probably needs the new roles added too. A test should pin each new member's integer value and check that existing values up to 45 are unchanged.